Some constants in the Excel export's LanguageCode class have misleading names. The lactate column header constant is called "Laculose", and the sampling-interval labels use "Minus" where "Min" (minutes) is meant. Rename them so they match the text they hold and are easy to read and find.

In LanguageCode, ExperimentDataLaculose holds "Lactate (". It is used to build the lactate column header from glucoseData.LactateUnit. Samples15Minus, Samples30Minus and Samples5Minus hold "Samples 15 min", "Samples 30 min" and "Samples 5 min", and the switch maps 64, 32 and 128 to them. The names look like typos or a misreading of "min" as "minus". That sits oddly beside Samples1Hour, and it makes the lactate header hard to find when searching. Only the identifiers change. The string values stay exactly the same, so the exported workbook content does not change.

I'll rename the four constants to ExperimentDataLactate, Samples15Min, Samples30Min and Samples5Min, and update every reference in the switch and in the header builder. Because they are public consts, any other assembly that references the old names breaks at compile time, so the project probably still needs a search for other users. I'm not adding compatibility aliases for such small internal labels. A test should check that the export headers and sampling labels produce exactly the same strings as before.